The test that checks a level saves to XML and to a database and loads back the same compares only each tile's id and position. If a tile's multiply or add colour were dropped or changed by either save path, the test would still pass. The shipped level it uses may have no tinted tiles at all. I want the round-trip test to prove that tile colours survive both formats, so a regression in colour serialisation fails the suite.

Today the round-trip test loads troupe.level, repoints its Filename into the temp directory, and saves it with SaveToXml and SaveToDatabase. It then reloads each copy and compares entities, nodes, regions and layers. For layers it joins only TileId and Position per tile. So the test can't see whether MultiplyColor or AddColor come back, and I'm not sure the shipped level contains a tile with a non-default colour at all. A default-valued colour would round-trip by accident even if the writer skipped it.

I'll add one tile to Layers[2] before saving. It is a LevelTile with TilesetId "Common", TileId "missing", Name "Tinted", and a MultiplyColor of (200, 100, 50, 255). That colour is clearly not the default, so a dropped field shows up as a mismatch. Then I'll put MultiplyColor and AddColor into the per-tile string that the layer assertion compares. Building a small level by hand would mean more setup. Adding the tile to the shipped level keeps all the existing coverage.

There are some edge cases to keep in mind. The tile id "missing" probably doesn't resolve to a real tile, so I need to check that both save paths and the loader accept an unknown id without throwing. I also need to check that Layers[2] exists in this level. AddColor stays at its default here, so it's checked only for being preserved, not for a specific value. The assertion depends on Color's string form, which is fine because both sides format it the same way. I'll update the comment above the test to mention the coloured tile.